The server's generated rounds now include special tiles drawn from the seed: a bomb and instant bingos. The in-room tests still assume the player always has to reach bingo by daubing and then pressing the bingo button. When a tapped instant bingo finishes a card on its own, or ends the whole round, those tests press buttons that are gone, wait for dialogs in the wrong order, or expect the wrong counts. The tests should play rounds that contain special tiles, check which special tiles the server drew, and still end in the post-game results with the right card and bingo totals.

Today the single-card round loops until `card.CanBingo()` is true, for up to 900 frames, and then presses `BingoButtonSingleView` once. That only works if daubing is the sole way a card reaches bingo. With the seed's special tiles, one card carries a bomb (kind 5) and two instant bingos (kind 10). If a tapped instant bingo bingoes the card, the room can leave RaceForBingo before `CanBingo` is ever seen. The press afterwards then targets a view that is no longer there. The multi-card round has the same problem. Its loop waits for `EndOfGameUpsellDialog/Buy`, and after the loop it presses Buy and then NoThanks in a fixed order. It also expects three cards played and two bingoed, which no longer fits once instant bingos finish cards by themselves.

For the single card, I will let the loop run for as long as the room is in RaceForBingo. Each frame it taps the called numbers and uses any charged power-up, and it presses the bingo button only if the room is still racing and the card can bingo. Both endings then pass through the same check afterwards: the player calls bingo, or an instant bingo ends the round first. I considered keeping `!card.CanBingo()` as the exit condition and guarding only the final press, the way the shared `PlayRoundToItsBingo` helper will do. Here, though, the loop also uses power-ups, so tying it to the room's state is simpler and keeps every action inside the race. I will also assert the sorted special tile ids on card 0 as `{5, 10, 10}`. That pins down what the server drew from the seed, so a later change to the generator shows up as a clear failure rather than a confusing one. A small helper can gather the `SpecialTiles` of all 25 tiles for a card.

For the multi-card round, I will move to the 40-cost option so there are four cards. The auto-daub picker then starts at 3, and two Minus presses bring it to 1. That leaves three hand-played cards with instant bingos and one auto-daubed card. The loop can no longer stop at the upsell, because instant bingos change whether and when the extra-balls offer appears. Instead it runs until `PostBingoRewardDialog/Continue` is showing, with a budget raised to 1500 frames. Inside the loop it buys extra balls the first time Buy is offered, and after that it tries NoThanks whenever that is present. The check that only one `BuyExtraBallsChangeEventMessage` is sent still holds this way. The search for the first ready card covers indices 0 to 2 and skips null cards and auto-daubed ones, since a card may not be available from `GetCardForIndex`.

The result should now report four cards played and four bingoed. The instant bingos and the auto-daubed card bingo by themselves, and the player's call bingoes the card they pressed. The existing asserts stay: that a card was called, that more than one power-up was used, that one power-up pack was bought with three power-ups after, and that two complete messages were sent.

Other code has to follow. `PlayRoundToItsBingo` must stop once the race ends and press bingo only while still racing. The post-game reward tests place their own chests, so they should clear `BingoGameGenerator.SpecialTiles` inside the round, so that drawn tiles do not disturb their counts.

The tests should pin down the drawn special tile kinds for the seed, that the round always reaches PostGame whether the player or an instant bingo ends it, that extra balls are bought once, and the 4/4 totals.